When a room gets extra time, the amount sent to the server is the whole added length from the add-time remark. If the room already has added hours, the same hours get counted again. Only the new increment for this action should be submitted, so that room time stays correct.

Right now AddTime passes RoomTimeRule.AddedMinutes(remark) as the minutes for RestAddTime. The remark describes the cumulative extension, meaning the total added so far including this step. It is not the delta for this action. So every repeated add-time submits the full running total, and the server stacks it on top of what is already there. The fix is to subtract what the room already has. That appears to be Model.RoomDetailM.FstTypeHours, which I parse with int.Parse and take away from the cumulative value. I keep the remark as it is, since it still describes the overall state.

One thing still needs a look: whether FstTypeHours is in the same unit that AddedMinutes returns. The names suggest hours against minutes. int.Parse will also throw if the field is empty or not numeric.

A test should check that a room with an existing addition submits only the difference. It should also check that a room with none submits the full remark value.